When the strategy generator is stopped while workers are still running, building the summary record can read the shared forward record while cancelled workers are still writing to it. That can corrupt the summary or throw. The summary should be built from a consistent snapshot of what the workers have recorded.

After the run, the code creates a fresh GeneratorDbRecord and calls FillDictionary for Open, OpenFilter, Close and CloseFilter. These calls read the shared per-slot data, which includes generatorDbRecord_fwd according to the comment I'm adding. Workers that have been cancelled may not have exited yet, and they add to generatorDbRecord_fwd under objectRandomLocker. My read takes no lock, so it can enumerate a dictionary while another thread changes it. That risks a collection-modified exception or a half-filled summary.

The simplest fix is to take objectRandomLocker around all four FillDictionary calls. That serialises the reader with the existing writers without adding a new lock, and the four slot types then come from one consistent state. I still need to check that FillDictionary does not itself try to acquire another lock, which could deadlock. A test should cancel while workers are still adding records and confirm that the summary builds without an exception.